The ribbon-building code does not compile. When it turns add-in buttons, split buttons, popup menus and their menu items into toolbar tools, it calls several helpers that take the helper object itself as an extra first argument, and no file declares them. The type check that spots model-view modules also names an interface that probably no longer resolves to one type. I want the ribbon and popup-menu construction to build against the helpers the class really has, with unchanged behaviour, so add-in ribbons and menus load again.

In this part of LateBoundHelpers, the id lookup first checks whether the module is an IPaletteModule. Failing that, it checks for an IModelViewModule and takes its GUID through GetModuleGuid2, and otherwise it returns an empty string. The button and split-button configuration routines set up a tool and then apply its description text, its tooltip and caption, and its enabled state. They then add it by key to the tools collection. ConfigurePopupMenu builds the popup, sets the owner GUID before any item goes in, adjusts the menu settings and fills the menu. AddMenuItems walks the collection in order and adds each item with the same owner id.

The trouble is how the work gets delegated. It goes through AddToolWithKey(Me, …), InsertToolWithCaption(Me, …), CallButtonToolsMethod(Me, …), AddMenuItemCollectionToPopup(Me, …) and AddMenuItemToPopup(Me, …). Each passes the instance in explicitly, as if the helper were a free function. Nothing in the project declares them, so the class cannot compile. The fix is to call instance methods of the class itself. ApplyToolText sets the description. ApplyToolTip sets the tooltip and caption. CreatePopupMenuTool builds the popup from a ribbon button, a tools collection and a key. AddMenuItems fills a popup. BuildMenuItem adds a single entry. AddMenuItems is already declared in this file, so ConfigurePopupMenu simply calls it. The per-item builder in the sibling file probably becomes BuildMenuItem, with a matching signature of menu item, popup and owner GUID. I still need to confirm that. The other three probably belong with the accessors in the new shared helper file, and I need to check each one's parameter order there.

The other fix the code points to is to declare the missing Me-taking helpers as they are. I'd rather not. Those functions would only forward to the instance, and the Me argument adds nothing because these are already instance members. Renaming the call sites to instance methods also lets the sibling files change the same way. The menu-item builder, the combo and text-box tools and the state-button code all use the same pattern and need the same replacement, otherwise the class still won't build. I'll go through every partial file of LateBoundHelpers for leftover calls to the old names, including LookupRibbonComponent, CreateButtonWithImage, CreateButtonToolWithKey and ResolveNamedComponent.

For the model-view check, the new helper file imports the Frame namespace. I suspect an interface with the same short name then becomes reachable from more than one place, so the bare IModelViewModule is ambiguous or binds to the wrong type. Qualifying it fully as Belritro.simplebim.Developer.Desktop.IModelViewModule keeps the original meaning. I should check whether GetModuleGuid2 expects that same type.

The ordering must not change. In ConfigurePopupMenu the owner GUID is set before the items are added, and every item gets that GUID. The tooltip is applied before ShowToolTips is turned on. The cast to PopupMenuTool still throws if the builder returns something else, which is intended. Items with subitems still become nested popups before the label check, and that recursion now runs through AddMenuItems and BuildMenuItem. I have to make sure those two call each other correctly and don't loop back to a missing name. In the button path, the caption, grouping and size stay on the instance props after AddToolByKey, as the existing comment says.

A test should build a ribbon from a button, a split button and a popup with nested items. It should check that each tool carries the expected description, tooltip, caption and enabled state. It should also check that the nested popup items appear in collection order and all carry the same owner GUID. For id lookup, a palette module, a model-view module and an unrelated module should give the palette GUID, the module GUID and an empty string.